The data-access methods in the Tai Xiu class open the shared connection, run the query, and then close the connection and dispose the command and adapter. If anything throws along the way, the connection stays open and the objects are never released. That includes a SQL error during Fill, or an InvalidCastException when a column isn't the expected tinyint or bigint. The next call on that object then fails because the connection is already open. Also, the id-returning method crashes when the procedure returns no rows. Cleanup should always happen, and an empty result should give an id of 0 instead of an exception.

Both methods here follow the same pattern. Each builds a SqlCommand and a SqlDataAdapter, points the command at m_scoMainConnection, and calls Open. Then it calls adpData.Fill(dataTbl), and only after that calls Close and disposes the command and adapter. The second method also copies the first row into fields such as m_iId_taiXiu, m_daStartTime, the three m_byResultDine fields and the two TongTien totals. Cleanup sits on the straight-line path after all of this. Any exception skips it, whether from Fill itself or from the unboxing casts that the existing comment warns about. The connection is a field, so it outlives the call. The next Open on it will probably throw because it is still open, and the whole object becomes unusable until it is rebuilt.

The second method has a separate problem. It guards the field assignments with a row-count check, but then returns (int)dataTbl.Rows[0]["id_taiXiu"] without any check. An empty result set therefore throws IndexOutOfRangeException. The comment above the return even states that the procedure must return at least one row. I want that case to return 0 instead of throwing.

For the cleanup, I'll put try/finally directly after Open. I'll keep Open outside the try. If Open itself fails, there is nothing to close, and calling Close on a connection that never opened does nothing. The try covers Fill and, in the second method, the whole block that copies the row into the fields. The finally does exactly what the old trailing lines did: Close, then dispose the command and the adapter. I considered wrapping the command and adapter in using blocks. But the connection is a shared field that must only be closed, not disposed. The sibling classes are getting the same try/finally shape, so matching that keeps the data-access classes consistent and keeps the change small. The return statement stays outside the try. It only reads dataTbl, which is still valid after the adapter is disposed.

There are a few edge cases. With an empty result, the fields keep whatever values they had before, and the method returns 0. That matches the existing guard around the assignments, and 0 is not a plausible identity value, so callers can test for it. I am not changing the behaviour for a row with unexpected column types. It still throws InvalidCastException, but now the connection is closed first. Exceptions still propagate to the caller unchanged. The finally only guarantees cleanup and swallows nothing.

The same leak exists in the other data-access classes, including the one for events with the @iid_SuKien output parameter and the one for football odds. They get the same treatment: Open, then try around ExecuteNonQuery or Fill and the field mapping, then Close and Dispose in finally. Every method that opens m_scoMainConnection should probably be checked for this pattern. Callers of the id-returning method should also be checked to see whether they need to handle a 0 result rather than relying on an exception.

A test should pin down three things. First, after a failing call, such as a bad procedure or a mistyped column, the connection's State is Closed, and a second call on the same instance can open it again. Second, when the procedure returns no rows, the id method returns 0 and leaves the fields untouched. Third, the normal one-row path still fills every field and returns the id from the row.